Several date-formatting helpers in the utility class pass a value that is already a DateTime through Convert.ToDateTime before formatting it. That call does nothing and makes readers wonder whether parsing happens. I want these helpers to format the DateTime directly, with identical output, so the code says what it does.

FormattedDate, FormatDateTime and the millisecond helper that builds a date from the 1970-01-01 origin all take or compute a DateTime. Each one wraps it in Convert.ToDateTime before calling ToString with "dd-MMM-yyyy", "dd MMM yyyy" or "dd MMM". The DateTime overload of Convert.ToDateTime returns its argument unchanged, so the wrapper is pure noise. It makes the methods look like they parse input, and it hides which helpers really deal with strings. I am dropping the wrapper and keeping each format string exactly as it is, so the output stays the same for every input, including culture-dependent month names.

The string-taking siblings, such as FormateDate and Formated_DateTime, are a different case and probably really do need to parse. I am leaving them alone. The same cleanup is being made to a boolean round-trip in StringFormatters. Existing tests asserting the exact formatted strings should pass unchanged. A test should fix a known date against each format, and check that a known millisecond count gives the expected "dd MMM" output.